A grid's Xml loses hierarchy. Only top-level rows are written, so child and grandchild rows vanish when the Xml is read back into another grid. SelectedCells also ignores cells selected in child rows. Copying a tree-shaped grid through its Xml should give back every row under the same parent and at the same depth, and SelectedCells should report selected cells at any depth.

Both the SelectedCells getter and the Xml writer loop with foreach over fData. That seems to visit only fData's direct rows, so anything added through AddChild is skipped. fData also offers NodeCount and an integer indexer that appear to walk every node in tree order, each child after its parent. Looping over those in both places brings nested rows in without my writing a recursive walk.

For the Xml I need to record depth. I'll write a Level attribute only when row.Level is above 1, holding Level - 1. Top-level rows then look exactly as they do now, and Xml written before this change still reads back flat. On reading, a missing or unparsable Level gives 0 from int.TryParse. For any other value I start at fData and step down into the last child that many times, then add the row there with AddChild(new nxGridRow(values)). Because the writer goes in tree order, the last row read one level up is always the right parent. Top-level rows still go through fRows.Add. I still need to confirm that fRows puts each row into fData straight away, because the descent walks fData's children while the rows are being read.

The test should build a row with a child and a grandchild, then a second top-level row, and check that the texts of every row match after other.Xml = grid.Xml. It should also select a cell in other.Data[2], which is the grandchild in tree order, and expect it to appear in SelectedCells.